The managed binding for the SL900A GetMeasurementLogLimit type is incomplete. It has no registration tying it to its Java class, it has no handle constructor, and its delegate fields are missing. Because of this, the runtime cannot wrap Java instances that the reader returns for measurement-log limits, so callers cannot read the extreme and normal lower and upper limits.

The nested GetMeasurementLogLimit class derives from Java.Lang.Object and already has handler factories such as GetGetExtremeLowerHandler. The comment in those factories says the delegate is created once and kept in a static field, but the class declares no such fields. It also has no Register attribute mapping it to com/thingmagic/Gen2$IDS$SL900A$GetMeasurementLogLimit, and no (IntPtr, JniHandleOwnership) constructor. Without the attribute, the runtime has no mapping from the Java class to this type. Without the constructor, GetObject cannot build a peer around a handle it receives.

I'll add the Register attribute with DoNotGenerateAcw=true, the same way the other peers are registered. I'll add the four static Delegate fields cb_getExtremeLower, cb_getExtremeUpper, cb_getLower and cb_getUpper that the handler factories cache into, and a protected handle constructor that chains to the base, matching TagOp and TagData. The handler factories themselves probably need a look to confirm that they assign into these exact names. A test should obtain a limit object from a Java handle and check that all four getters return values.